Edit / Find objects, with Script ticked and the name *, finds the script of an item's project web service. It does not find the scripts of the services under the item's Web Services node. Users need those scripts found too, and a double-click on their rows should open them in the web service script editor.

WebSvcManager answers GetService for its own manager interfaces. It takes no part in the visitor walk that the find uses, so the search stops at it and never reaches its services or their script modules. I will override AcceptVisitor. When visitor.IsGoChild() holds, the visitor is handed the contents of m_ServicesList. When the walk goes upward, it is handed Owner, the project item, so that walks toward the root still climb past the manager. Cast<object>().ToArray() matches the object[] that Visit probably expects. With no services the array is empty, which should be harmless.

For the walk to pass on to the scripts, each service descriptor must be visitable. IWebSvcServiceDescriptor therefore takes on IVisitable, and its implementation hands on its script. The script editor also needs TabSeparated handling: it shows only local code, constructor and destructor tabs, with no Script tab. The OpenFoundScript test should pin down several things. Both rows appear, WebService:Script and Svc1:Script. Each row opens its own editor view. The service editor's tabs read "Local code:int y = 2;", Constructor and Destructor.